Reading an XLSX drawing whose shape transform writes flipH or flipV as "true" or "false" instead of "1" or "0" fails, because the value is parsed as an integer. Boolean attributes should accept both spellings so these files load and their flip settings apply.

Right now the transform reader calls Int32.Parse on xfrm.flipH.value and xfrm.flipV.value and treats any nonzero result as flipped. The schema type behind these attributes is a boolean, which allows "true", "false", "1" and "0". Writers that emit the word form make Int32.Parse throw a FormatException, so parsing the drawing aborts. I want to compare the string directly: flipped only when the value is "1" or "true". That covers every legal lexical form. It also means "0", "false" and anything unexpected now read as not flipped instead of throwing.

I avoid bool.Parse because it rejects "1" and "0". TryParse with a fallback would be more code for the same result. The comparison is exact and case-sensitive, which matches the lowercase-only schema lexicon. Any other boolean attributes in this file that go through Int32.Parse probably have the same problem and still need a look. A test should load a shape with flipH="true" and flipV="1" and check that both come out true, and one with "false" and "0" and check that both come out false.